The game-state enum has been consolidated onto a single naming scheme. Several call sites in the player manager still assign room and room-selection states under the old member names, so this file no longer matches the enum. It needs to use the current names so the project builds, and so entering a PvP room, creating a room or going from lobby to room selection still set the intended state.

In three places the player manager sets CEngine.Instance.GAMESTATE before moving scenes. Two of them set the room state, one before GAME_REQ_PVP_ROOM_INFO and one before GAME_REQ_ROOM_CREATE. The third sets the room-selection state just before the LOBBY_TO_ROOM UI event. They still use ConstEHeader.eGAMESTATE.ROOM and ROOMSELECTION. Other code that reads this state probably already checks the consolidated members. UI_BottomMenu, for example, compares against GAMESTATE_ROOM.

I considered adding aliases to the enum so the old names keep working, but that leaves two spellings for one state, and that drift is the cause of the problem. I'll rename the call sites to GAMESTATE_ROOM and GAMESTATE_ROOMSELECT instead. The surrounding calls to SaveSelectData, the network requests and the SendProtocol flag stay as they are. One thing needs a look: the new members must be the same states the old ones meant, and not just similar names. Elsewhere some names such as PLAY and MAP are kept unprefixed, so I shouldn't assume every member gains a prefix. A test should confirm that creating a room, and requesting PvP room info, leave GAMESTATE equal to the value that the bottom-menu back handling checks for.